The menu code finds and checks its buttons and panels by bare array positions and hard-coded numbers, such as 0 for the pause menu's Menu button, 0 to 5 for the chapter selection buttons, and a loop bound of 11 for closing every menu panel. Nothing ties these numbers to the menus or buttons they mean, so adding or reordering a menu or button can quietly close the wrong panel or wire the wrong button. The goal is for every one of these lookups to be written against named menu and button identifiers, with no change in behavior.

Today the menu setup builds transform arrays by position. The chapter selection menu fills slots 0 to 5 with BackBtn and Chapter01 to Chapter05. The shop menu puts its BackBtn in slot 0. The pause menu puts MenuBtn in slot 0, and handlerPauseMenu later compares the clicked transform against tPauseMenuButtons[0]. The routine that swaps panels closes every menu with a loop that runs iCount from 0 while it is below 11. Its comment admits the problem: the 11 "must cover every MenuIDs value that has a case in CloseMenu", and nothing enforces that.

The cause is plain duplication of knowledge. MenuIDs already names the panels, and the arrays are indexed with (int)MenuIDs casts when transforms are stored. Yet the button slots and the loop bound repeat the same facts as literals. If someone inserts a menu ID or a button, the literals go stale with no compiler error. I want each of these indices expressed through an enum member: ChapterSelectionMenuButtons for the chapter buttons, ShopMenuButtons.Back for the shop back button, PauseMenuButtons.Menu for the pause menu button, and MenuIDs.Null as the loop bound. With the bound tied to Null, the loop covers every MenuIDs value before Null, so it grows with the enum.

I could use a count constant, or ask the enum for its number of members at run time. A count constant is the same literal moved elsewhere. Asking the enum for its length would also count Null and any later members, which CloseMenu may not handle. Casting the Null sentinel keeps the code consistent with the (int)MenuIDs style it already uses.

The edge cases are all about ordering. This must be a pure rename. BackBtn has to be 0 and Chapter01 to Chapter05 have to be 1 to 5. ShopMenuButtons.Back and PauseMenuButtons.Menu have to be 0. MenuIDs.Null has to sit right after the last real menu, which is probably value 11, so the close loop behaves exactly as before. I still need to check the enum declarations for that. I also need to confirm that the array sizes, iChapterSelectionMenuBtnCnt and the others, still match the enums. Slots 1 to 3 of tPauseMenuButtons keep their literals for now. They are not wrong, but they are the next candidates for the same treatment.

The same pattern lives in GameManager, which keeps its own tPauseMenuButtons and has its own LocalMenu panels. There I apply PauseMenuButtons.Menu in both setup and handlerPauseMenu. The CurrentLocalMenu checks against 1 and 0 become LocalMenu.GameOver and LocalMenu.Pause. EndGame's ShowLocalMenu(1) becomes ShowLocalMenu for LocalMenu.GameOver. The close loop's bound of 2 becomes LocalMenu.Null. A comment there says indices 0 and 1 are Pause and GameOver, so LocalMenu.Null should probably equal 2, but I will verify that. The Android back handler's PlayerMenuToDisplay values, 0 and 1, refer to the other menu system and are not LocalMenu indices. I leave them alone.

A test should pin down the enum values. It should check that each button enum member equals the slot number the literal used, that MenuIDs.Null equals 11 and LocalMenu.Null equals 2, and that Pause is 0 and GameOver is 1. A play-mode check should click the pause menu's Menu button, reach the game-over panel, and switch panels through the main menu. That confirms the right panel shows and every other panel moves off screen.